The hardware source classes still use the old enum member names for device init status, device type, LED color and audio sample rate: SUCCESS, KRAKEN_BT_CLASS, LEDColor.None, EIGHT_K and so on. The device enums now use new PascalCase names, so this file no longer builds against them. The Landline device code needs to use the current names throughout, with the same behavior: open and initialize checks, the Kraken six-channel case, skipping the off LED color during the startup flash, and mapping sample rates to the device rates. Sibling device files are getting the same update.

This class opens the Landline device and checks the result of Open and then Initialize against InitializationStatus.SUCCESS. It throws on anything else, and the message includes the status. It sets ChannelCount to 6 when the identifier's type is DeviceType.KRAKEN_BT_CLASS, before the LED flash and CreateAudioChannels, which both depend on it. The flash loops over every LEDColor value except LEDColor.None. Two switches map AudioSampleRate members (EIGHT_K, SIXTEEN_K, THRITYTWO_K, FORTYEIGHT_K) to SampleRate.Rate8K through Rate48K. Any unmatched value goes to the default branch, which logs "Invalid sample rate conversion". In the channel-rate switch, the comment says the fallback is 8 kHz. Those enums have been renamed, so every one of these references is stale.

The fix is a pure rename with no change in behavior. SUCCESS becomes Success, KRAKEN_BT_CLASS becomes Kraken, and the four rates become Rate8kHz, Rate16kHz, Rate32kHz and Rate48kHz. The sibling files show the same target names, including Rate48kHz for the max rate and Kraken, LandLine and VidPidNotSet for device types, so the names should match across files. The LED "off" member is probably now LEDColor.Dark in place of None. I need to confirm that against the enum, because the flash loop must still skip exactly the no-light value. If Dark were a real color, the loop would silently change what it flashes. I considered keeping old-name aliases on the enums instead, but that leaves two spellings for each value. The other device files are already moving to the new names, so updating the call sites directly is cleaner.

Edge cases: both rate switches must keep all four cases. If a case is dropped, its rate falls into the default branch, which logs an error and, unless it was the 8 kHz case, gives a different result. The typo THRITYTWO_K goes away with the rename, so I should search the project for any leftover textual references such as config strings or serialized names. That matters most if enum names are ever parsed, since persisted values using the old names would stop matching. Other files in the project probably reference these members too, and the compiler will flag them.

For tests, I want to pin down several things. Each AudioSampleRate value should map to the matching SampleRate in both conversion paths, and an out-of-range value should reach the default branch. A Kraken identifier should yield ChannelCount 6. The LED flash enumeration should exclude the off color. A non-success init status should still throw with the status in the message.